Session parameters currently refer to class of service, device type and session type through the `IC` alias. The ClientLib code also names its own copies of these types and of `StationInfo`. This ties the session and settings contracts to another library. I want these contracts to live directly in the `PELMEDEX.ThinClient` namespace, so that they can be built and tested on their own without pulling in the other library.

Today `SessionParameters` declares its `ClassOfService`, `DeviceType` and `SessionType` fields, and both constructors' parameters, through the `IC.` alias. The enums therefore resolve somewhere outside the contract namespace. The ClientLib wrapper names `PELMEDEX.ThinClient.ClientLib.ClassOfService`, `DeviceType` and `StationInfo` explicitly in its `Station` property and its `ToClassOfService`, `ToDeviceType` and `ToStationInfo` converters. I am moving these types into `PELMEDEX.ThinClient`. `SessionParameters` already sits in that namespace, so it can use the bare names, and the ClientLib converters switch to the `PELMEDEX.ThinClient.` qualification. I could keep the alias and repoint it, but the plain names leave no indirection to track. The types then sit where the contract lives.

The converters' mappings stay exactly as they are. Scripting still maps to Scripter, WEB to Web, and unrecognised values fall back to Supervisor and Full. Only the type names change. Any other code that uses the `IC` alias or the `ClientLib` qualification for these types probably needs updating too, so I'll search for those. A test should construct `SessionParameters` with the unaliased enums. It should also pin down that a null ISO language throws `ArgumentNullException`, which is what the constructor's null check on `p_IsoLanguage` appears to do.